The main window's button panel no longer compiles against the current Frame framework and project set. Its calls to the old logging helper and the old help-overlay form name fail. It also references the ItemsSetting project directly to open its test-action window, and MainSpace should not need that reference. Bring the file in line so the panel builds and behaves as before.

This panel writes background-worker exceptions and progress text through Frame.W.W. Its hidden right-click shortcut builds an ItemsSetting.Frm_TestAction directly, and the help button opens Frm_透明窗口背景. The rest of MainSpace is moving to the renamed framework API: rights fields, the database connection info and the version name. It is also dropping its using of ItemsSetting. So the logging calls probably need to become Frame.SaveLog.Write_App, and the help overlay class is now Frm_透明窗口控件. I could keep a project reference to ItemsSetting just for one diagnostic form. Instead I load it by name through Frame.CommandBase.GetCalss("ItemsSetting.dll", "ItemsSetting.Frm_TestAction") and cast the result to Form. That matches how the F12/Alt path elsewhere in MainSpace now opens the same window.

One edge case: if the DLL or type can't be found, the loader probably returns null or throws. Then the ShowDialog call fails, which the old direct construction never risked. I still need to check how GetCalss behaves there. The Dispose after ShowDialog stays. A test should confirm three things. A right-click within 10 pixels of the panel's left edge, with the support button focused, still opens the test window modally over FrmMain. Worker errors and progress messages still reach the app log. The help button still shows the overlay and then the balloon.